The save tests build their own trophy alarm by hand, and that copy has drifted from the one the menu scene fixture builds. Its trophy objects have different names, its particle system sits on the alarm itself, and nothing is parented. The tests should exercise the same trophy alarm setup the menu fixture uses, so that the two cannot drift further apart.

Right now SaveTests has a private NewAlarm helper. It creates a TrophyAlarm plus a shadow, a dim, 21 trophy objects named "Trophy" + i, and the name and description labels, deactivates all but the labels, and adds the ParticleSystem to the alarm's own GameObject. Meanwhile the menu fixture builds its alarm inline under r, with trophies named "alarmTrophy" + i and a separate "ps_takeEffect" object. These are two recipes for the same thing, and they already differ. A test passing against one says little about the other.

I'll lift the menu's inline block into a public static Menu.Alarm(GameObject parent) that returns the TrophyAlarm. The menu build then calls Alarm(r), and the tests call Menu.Alarm(null) in place of NewAlarm, which I delete. The other option is to leave NewAlarm and patch it to match, but that keeps the duplication. Passing null as the parent should create root objects through Obj, the same way BuildFactories already calls Obj with a null parent.

The main behavioural difference for the tests is that the particle system moves onto its own object. I need to check that TrophyAlarm only uses ps_takeEffect through the field. The existing assertions should still hold: the alarm sequence for trophies 13 and 0, and the single false callback for an empty list after one frame. They pin down that the shared builder yields a working alarm.